In the blitz stage class, several local variables have names that mislead readers. During the 14×14 grid setup, the list that fills each row of TileNumber is named as if it were a queue. In CreateBlitzEnemyTilesWithHp and GetCurrentEnemy, locals holding wave table data are named currentWave, which reads like the CurrentWave property that the lookups compare against. This makes the code hard to follow and easy to misread during maintenance. Rename these locals to say what they actually hold. Behaviour must not change at all.

In the grid setup, the loop builds 14 rows of 14 cells. Each row pushes EmptyTile into tileRow and -1 into a list called queueRow, then adds tileRow to TileMapOriginal and queueRow to TileNumber. Nothing about that second list is a queue. It is one row of TileNumber, so tileNumberRow describes it. In CreateBlitzEnemyTilesWithHp, a FindAll over blitzwavetable with the predicate item.wave == CurrentWave fills a list named currentWave. That list is then iterated to build ZZDP_TileEnemy instances, applying _enemyHp when it is positive. GetCurrentEnemy uses Find with the same predicate, stores the single row in another local named currentWave, and passes it to the ZZDP_TileEnemy constructor.

The main problem is the near-collision with the CurrentWave property. C# is case-sensitive, so the code compiles and the predicate still refers to the property. A reader, though, has to stop and check which one is meant, and a later edit could easily pick the wrong one. I am choosing plain renames over restructuring, such as pulling the wave lookup into a shared helper, because the request is about readability only. I name them by what they hold: the FindAll result becomes waveEnemies, since each entry becomes an enemy tile, and the single Find result becomes waveData.

All three names are locals, and each is used only inside its own method, so nothing outside has to change. The delegate bodies must keep referring to CurrentWave, the property, and not to the renamed locals. I should also confirm that no new name shadows a field or property elsewhere in the class. No test should see a difference. If there is coverage, it should still show that TileNumber holds 14 rows of -1 and that both wave methods return the same enemies as before.